In the yandere sequence, the speech bubble's tap button stays live after the fourth line, when the flash starts the walk toward the target. Another tap there can disturb the attack sequence. The button should stop taking taps once the flash begins. Separately, a whine item should weigh a markup against the host's charge, so that host 16's bill marked up sevenfold is settled as a scam success.

In PlayScene, the last serifu step plays SE_don, starts ieYandereFlashEnd and then resets MyButtonManager so that only Game-type buttons are usable. The Serifu/BtnTap inside _yanderePanelGenObj probably falls in that class, or at least nothing turns it off, because its BoxCollider stays enabled. A fifth tap during the flash and the walk therefore still reaches the yandere handler. Changing the manager's button classes would affect every game button. I would rather disable that one collider at the moment the flash begins, just before the use state is reset. That stops the stray tap without touching the rest of the screen. I still need to check whether the panel object is reused between appearances, since a reused panel would need its collider re-enabled.

In the existing yandere test, after the four serifu taps, I assert that tapping the full Serifu/BtnTap path reports "cannot be tapped now". Then the injury flow continues as before. For the whine item, the scoring code elsewhere probably needs to compare the markup with the host's charge too. A new test seats host 16 with ClaimCalc forced to 10 and bills total*7/10000. It expects the ScamSuccess label to appear.